Saving a stock destroy order has several problems. If an order is re-saved under an Id that already exists, its old lines and destroy codes stay behind whenever the order number has changed. It is also possible to overwrite an order that has already been audited. Lines saved without an Id leave their codes linked to an empty Guid rather than to the new line. Looking up a single order by number can return a different order whose number contains the one asked for. Saving should refuse audited orders, clear all stale data, and link codes correctly. Lookup should return exactly the order requested.

In the save path the code deletes the main row by Id. It deletes detail rows and destroy-type codes by the incoming order number, then inserts fresh data. If the row stored under that Id had a different OrderNo, its detail lines and codes are never cleared and remain orphaned. Nothing checks whether that stored row is already audited, so a posted (已审核) order can be silently replaced. I plan to load the previous row with FirstAsync on TenantId and Id before the existing deletes. If its AuditStatus is 已审核, I throw with the order number in the message. Otherwise I also delete ListRepo rows and MoncodeRepo rows of OrderType 销毁 under the previous number. The existing deletes by the new number stay in place, so leftovers under either number are removed.

The code-to-detail link is built from detail.Id.ToString(), read from the DTO. BuildDetailEntities adapts each DTO to an entity and gives the entity a new Guid when it is empty, but that Guid never reaches the DTO. As a result, codes for new lines point to Guid.Empty. The existing comment even describes this. The smallest fix is to copy entity.Id back onto detailDto right after it is assigned. I prefer that to regenerating Ids elsewhere or matching codes to entities by some other key. This only works if BuildDetailEntities runs before the code loop reads detail.Id, and it must be called with the same DTO instances. That still needs a look. I also rewrite the comment to describe the new behaviour.

For the single-order lookup, the main list query matches OrderNo with Contains. The current code uses PageSize 1 and takes the first row, which may be a longer number that contains the requested one. I raise PageSize to 9999 and pick FirstOrDefault where OrderNo equals the argument exactly. An exact-match filter in the query would be cleaner, but the parameter type and the main-list query are shared, so I keep the change local. The limitation is that more than 9999 Contains matches could in theory push the exact one off the page. That seems unlikely for order numbers, though it is worth noting.

Edge cases to think through. A brand-new order has no previous row, so behaviour stays as it is now. A re-save with the same number causes harmless double deletes. Unaudited states other than 已审核 stay editable. The tenant filter applies to all new deletes.

Tests should check these points. Re-saving an Id under a new number leaves no lines or codes under the old number. Saving over an audited order throws and changes nothing. A line without an Id gets codes whose ListId equals the new line's Id. Looking up "A1" when "A10" also exists returns A1, and it returns null when only A10 exists.